The SIP licence test in the IxveLix test suite writes out the same wait-and-pump loop twice: once to wait for registration and once to wait for unregistration. The same logic already lives in the forms tests. I want this test to reuse it, so the waiting behaviour is defined in one place and stays consistent across test classes.

This test calls sip.Register() and then spins with its own loop. The loop keeps an eight-second deadline and calls Application.DoEvents() and Thread.Sleep(20) until sip.IsRegistered becomes true, then asserts on IsRegistered. After CheckLicense is invoked through reflection, a second copy of the loop waits for IsRegistered to turn false and ignores whether it got there. FormsTests already has Pump(Func<bool> done, int seconds = 8), which loops while !done() and the deadline has not passed. Its default of eight seconds matches. It is private, though, so I make it internal. That is enough because both classes are in the same test assembly, and nothing needs to become public.

I still need to confirm that the body of Pump pumps messages and sleeps the way the inline loops do. I also need to check what it returns. For Assert.True(Pump(() => sip.IsRegistered)) to mean what the old assert meant, the return value has to reflect the condition at exit. For the second wait I keep the existing behaviour and discard the result, because the asserts that follow on panel1 and the registration state do the real checking. The test should still pin down that registration comes up before the licence check runs and that the controls end up locked afterwards.